When the clock character speaks a line that has several rich-text tags, only the first tag is closed correctly. A tag with no '=' in it, such as <b>, is never finished being read. The spoken line should keep every tag it uses, each letter wrapped in its own open and close tags. Broken tags spoil shop dialogue formatting.

The Speak component reads a tag character by character. It builds an opening string in rich0 and a closing string in rich1, and WriteRichMiddle marks that the '=' has been passed. When '>' arrives in that middle state, WriteRich clears and displayrich is set, but WriteRichMiddle stays true. Every later tag in the same line then starts in the wrong state. A tag like <b> never meets '=' at all, so its '>' is only copied into both strings and the tag never ends. I'll reset WriteRichMiddle when a tag closes. In the branch before '=', a '>' will also end the tag, because for a tag with no value the opening and closing text finish together. Separately, the size delta computed for the speech line object is never assigned back to its RectTransform, so I'll assign it.

The test speaks "<b>Hi</b> <color=red>a</color><color=blue>b</color>!" through the clock, runs the engine loop, and checks the Speech text exactly. It expects each letter of "Hi" to be wrapped in its own <b> pair and the two colour tags to stay separate. It also checks the trailing space that is added when speech ends.